A data compositor subclass cannot run the toolkit's own compose for a set of input tiles. The existing convenience method forwards to a Compose form that takes a "call managed" switch, and that form is probably not defined yet. Subclasses need to run the predefined compositor, or go through the native custom compositor back to their managed Compose, and optionally pass each input's data type.

The convenience method in the compositor class ends by calling Compose(false, tileDimension, vdid, inputBuffer, outputBuffer). As far as I can tell, no overload with a leading bool and that shape exists yet, so that call has nothing to resolve to. I want a protected unsafe Compose that takes the bool, the tile dimension, the dataset ids, the input SbNativeArrays, an optional DataTypes array and the output array, and passes them to Module1.SoDataCompositor_compose on m_HandleContainer.Handle. A second overload without data types forwards with null. That keeps the existing call valid and stays close to the native signature.

For marshalling, I gather the input pointers into a stackalloc'd void* array through At(0, 1). I pin vdid and dataTypes with fixed, reinterpret the tile dimension as the native SbVec3i32, and send the bool as 1 or 0. A null dataTypes pins to a null pointer, which I expect the native side to take as "no types given"; that still needs a look. An empty inputBuffer gives a zero-length stackalloc. A null vdid throws on .Length. A test should check that the native compose receives the right count and pointers for each path, with and without types.